The game engine script that builds word slots, fills the letter pool and manages hints is hard to read. Many locals have meaningless or throwaway names (such as `asd`, `asad`, `agh`, `rr`, `ss`, `sahte`, `temp`, `ds`), the alphabet field is called just `st`, and the method that creates the empty word slots is misspelled as `createEmtpyWord`. Anyone maintaining the hint and layout logic has to reverse-engineer what each value means. Please give these descriptive names so the intent is clear. Gameplay, layout, saved hints and every public or inspector-facing field must behave exactly as before.

The class keeps a private string `st` holding the Turkish alphabet. It is set at declaration, set again in `Start`, and used only to pick random filler letters into `harfler` when a slot is not taken by the keyword. Hint indices are saved through `PlayerPrefsX` under the key `stage.ToString() + kelime.ToString()`. Wherever that array is read or extended, the local holding it is called `asd`, and the randomly chosen index from `secilecekler` is `rr`. In `createEmtpyWord`, `sahte` is the centre offset used to place each instantiated `EmptyLetter` (held in `temp`) at multiples of 65 along x. `asad` counts the letters beyond 7 and shrinks `LayerWord` by 0.07 for each one. In the letter-press handler `ss` is the letter being moved, in the completion check `ds` is a loop index, and in `CheckForHelps` `agh` is the instantiated `HelperLetter`.

None of these names says what the value is. That is the whole problem: the logic is dense, and opaque names make it easy to misread. One example is the difference between the saved hint array and the list of still-selectable indices. I want each name to state its role. The alphabet becomes `alphabet`, hint arrays become `hints`, the picked index becomes `picked`, the centre offset becomes `middle`, the instantiated slot becomes `slot`, the overflow count becomes `extraLetters`, the moved letter becomes `letter`, the helper object becomes `helper`, and the inner loop index becomes the conventional `j`. The method typo gets fixed to `createEmptyWord`, together with its one caller at the end of the letter setup.

I am deliberately keeping the scope to private fields, locals and a private method. Public fields such as `Word`, `keyword`, `plyword` and `EmptyLetter`, and the sprite `emtpy_sp`, are probably serialized, and renaming them would drop inspector references in scenes and prefabs. So the misspelled `emtpy_sp` stays even though it looks like the method typo. `st` is private and not marked as serialized, so renaming it is safe. I am also not translating the Turkish identifiers (`harfler`, `kelime`, `secilecekler`, `ipucu`), nor renaming `putfirstinword`. That would be a larger change touching more call sites, and it belongs in its own pass.

Some code is odd but I leave its behaviour alone. Two places allocate a `hints` array and then immediately overwrite it with the result of `GetIntArray`. The same `PlayerPrefsX` read is also repeated inside loops. Cleaning that up is tempting, but I want this change to be purely a rename so it is trivially reviewable, so the statements stay as they are.

The risks in a rename are collisions and string-based references. I need to check that no field already named `alphabet`, `hints`, `middle`, `slot`, `helper`, `picked`, `letter` or `extraLetters` exists, because a local with that name would silently shadow it. `j` sits inside an `i` loop and must not clash with anything else in that scope. `createEmtpyWord` is private, but I still need to search the project for any `Invoke`, `SendMessage` or animation event that uses the old name as a string. Those would not fail to compile; they would just stop working.

For verification, the project must compile cleanly. Then a manual play-through should confirm the following. Filler letters still come from the full alphabet. Slots are centred correctly for both odd and even word lengths. Words longer than 7 letters still shrink the word layer. Requesting a hint still appends a picked index to the saved array and removes it from `secilecekler`. Reloading the level shows the same helper letters. Completing a word destroys all slots and advances `kelime`.